The options dialog no longer fits the rest of the application. It still talks to the theme through older setting names and through a host-services context that the other forms have stopped using. As a result it cannot load the current settings into its controls, save edits back, reset to defaults or show its error title. The dialog should read and write every appearance and behaviour setting through the same theme object the main window uses. Opening, OK, Apply and "restore defaults" must all keep working, because this dialog is the only place users change these settings.

Today the options form moves values between its controls and AppGlobals.ActiveTheme in two methods. SetNewData copies controls into the theme, and LoadSettings copies the theme into the controls. Both use mostly lower-case, underscore-style members such as Alpha, do_not_resize_formsize, form_bodercolor, lblTitle_font, concurrent_count and thumbnail_span. The defaults handler calls ActiveTheme.Reset(True). The Apply button saves through HostServices.AppContext.AppContext.Serializer.SerializeThis(). The font-picker fallback takes its title from HostServices.AppContext.AppInfo.Info.Title.

The rest of the project has moved on. MainForm already reads AppGlobals.ActiveTheme.FormHeightTypeIsAuto, and BackgroundForm reads ActiveTheme.BackgroundColor. BackgroundForm and AppBarManager now get the title from My.Application.Info.Title and the forms from My.Forms. So the theme object probably exposes a PascalCase API, and HostServices.AppContext is on its way out. That leaves this form as one of the callers still bound to names that probably no longer resolve.

I could add compatibility aliases on the theme class so the old names keep working. I would rather not. It would give the theme two names for every setting and keep the form out of step with MainForm. The form is the natural place to adapt, so I map each member one-to-one:
- Alpha becomes Opacity.
- do_not_resize_formsize becomes FormHeightTypeIsAuto.
- The border, background and scroll-bar colours become BorderColor, BackGroundColor, ScrollBarColor(Hover) and ScrollBackColor(Hover).
- The margins become TitleTopAndBottomMargin, FeedBottomMargin and FeedBottomMarginByWardrap.
- The title, link, bold-link and no-link colours and fonts become the matching Title…, LinkText…, LinkTextBold… and NoLinkText… names.
- show_tooltip, concurrent_count and thumbnail_span become ShowTipString, SimultaneousCount and ThumbnailUpdateTime.

FeedBottomMarginByWardrap is spelled oddly, and I need to use whatever spelling the theme class actually declares. BackGroundColor differs only in case from what BackgroundForm uses, which VB accepts. I also update the comment on the auto-size radio so it names FormHeightTypeIsAuto.

For persistence, Apply calls ActiveTheme.SaveSettings() in place of the serializer. The defaults path calls ActiveTheme.LoadSettings(True) in place of Reset(True). The comment there says the theme must hold default values before the form's own LoadSettings reads them, and Change() then enables Apply. So I still need to check in the theme class that the True argument really means "load defaults" and not "reload from file". The error message in the font-picker fallback switches to My.Application.Info.Title, as BackgroundForm and AppBarManager do.

Some things stay as they are. Both branches of the radio mapping are unchanged: auto-size sets the flag True and manual sets it False. The font button text is built from FontFamily.Name and SizeInPoints. The bold sample label gets the link font, and the sample-label colour step still runs last. The NumericUpDown assignments still take Integer values from the theme. They will throw if a stored value falls outside a control's Minimum/Maximum, as before. I should confirm the new properties are Integer so Convert.ToInt32 and the reverse assignments still fit. Any other callers of the old members or of HostServices.AppContext still need a search.

A test should round-trip values. Set distinct values on the theme, call LoadSettings, call SetNewData, and expect every property back unchanged. That covers the auto/manual radio mapping and the three fonts. A second check: the defaults path should leave the controls showing the theme's defaults and Apply enabled. After Apply, the theme should be saved and the Apply button disabled.